The 3x3 solver has several small readability problems that hide what the code means. Some places check an axis by casting it to an integer and comparing with zero instead of naming the axis, and a boolean flag is compared with true. The logic is correct, but these forms make the solving routines harder to read and review. The goal is to express the same checks plainly, with no change in behaviour. This is part of a wider tidy-up of the codebase.

In the 3x3 solver, VerifierOrientationArete, PermuterTroisAretes and a third routine that computes axeXZ all decide between X and the other axis by writing (int)axe == 0. That works only because X is the first member of Axe, and readers have to know this. The neighbouring line in VerifierOrientationArete already writes axe == Axe.Z, so the two checks look inconsistent. ExecuterMouvement also tests PremierMouvementFait == true, which is the same as testing the flag itself.

I plan to replace each axis check with a direct comparison to Axe.X and drop the == true. I am leaving the arithmetic uses of (int)axe alone, such as (int)axe == val and (int)axe1 + val1 != val2. Those mix the axis with a numeric position on purpose, and naming an enum member there would not express what they compute. The 2x2 solver has the same PremierMouvementFait == true pattern in its ExecuterMouvement, so I am cleaning it up too, along with the other small redundancies elsewhere in the tidy-up.

All of this should be behaviour-neutral, as long as Axe.X really has the value 0. I should confirm that in the enum before relying on it. Existing solver tests, or a run over a batch of scrambles checking that EstResolu holds and that move counts are unchanged, should catch any slip. The case that needs care is the cancel-last-move path in ExecuterMouvement. It still needs a recorded move, an inverse match and the flag set before it calls DefaireDernierMouvement.